When detailed results are enabled, the per-fibre PASS/FAIL written to the results workbook does not reliably match the tick or cross the polarity grid shows for that row. Each fibre's exported status should be exactly the grid's mark, so the exported report agrees with what the operator saw.

In frmPolarity every cable-type branch judges a row and sets the image cell directly to My.Resources.incorrect or My.Resources.check. That covers straight, reverse, pair-swapped and custom wiring, including the custom path that exits early with Continue For. Nothing ties that verdict to the per-fibre status the detailed export writes, so the two can drift. I route every one of those assignments through one helper that takes the row and the verdict, returns the image and records the status. Each branch keeps its own rule, and the export has a single source of truth. Fixing the export's own comparison would just duplicate the four rules.

The test wires fibres 3 and 4 swapped and leaves fibre 5 dark, so exactly those three must fail. A second run with cable B tested as type A must fail all twelve. That run also checks that each run writes its own row with exactly twelve statuses and no stale ones. Separately, SetCellValue stores a formula with its leading "="; xlsx holds formulas without it, so I strip it and drop the TrimStart workaround from the Excel tests.